RenderImage in the QR code generator creates a Bitmap for each call and never releases it. This leaks GDI handles and memory, which matters when many codes are rendered in a long-running process. The bitmap should be released on every path, both when rendering succeeds and when an exception is caught and its message is returned.

Today RenderImage declares Bitmap b inside the try block, right after writer.encode produces the ByteMatrix. It then locks the bits and fills in the pixels, and probably saves the result to outfile further down. Nothing disposes the bitmap. Any exception, from encoding, LockBits or saving, is caught, and ex.Message becomes the result. So the bitmap is left to the finalizer in both the success and failure cases. Bitmap wraps unmanaged GDI+ resources, so repeated calls can exhaust handles well before a GC runs.

A using block would be the obvious fix, but the bitmap is created in the middle of a large try block. I want to keep the existing catch-and-return-message behavior without nesting or restructuring the body. So I'll hoist the declaration above the try, initialize it to null, make the later line a plain assignment, and add a finally that disposes b when it is non-null. The null check handles failures that happen before the Bitmap exists, such as a bad base64 payload or an encode error. The return value is unchanged. A test should render a code, confirm the output file is written and the result is unchanged, and also pass input that fails before bitmap creation to check that no exception escapes.